L3Boss2's body keeps firing during its sweep back (the Move2 state), even though Move2 turns its attacks off. The body should hold its fire through that sweep, and a boss test should catch it if the firing ever comes back.

In L3Boss2, the branch that runs when the body is not dying re-enables attackScript[0] unconditionally. So although Move2 switches the body's attacks off, that branch turns the first attack back on while the boss is still sweeping back, and the body shoots when it shouldn't. I'll guard the branch so it only re-enables the attack when _l3Boss2State is not Move2. That is narrower than reworking the state machine or re-disabling the attack inside Move2 every frame, and it leaves the death branch untouched.

The test L3Boss2LosesItsPodsThenItsBodyAndEndsTheLevel needs to pin this down. After the pods are gone and the body's two attacks are confirmed enabled, I'll dodge everything and wait 27 seconds. Then I'll assert that no "BossBullet(Clone)" exists, so any earlier shots have cleared and no new ones appeared during the sweep. The test then goes on to hit the body and check that the level ends once. The comment above the test should also mention the held fire.